Reporting an achievement with a fractional float progress, such as 62.6, stores a decimal string, and reading that progress back later throws. Fractional reports should instead store a whole-number progress that reads back cleanly, so a report of 62.6 reads back as 63.

The float overload of GameCenterManager.ReportAchievement writes progress.ToString() into both the local and remote PlayerPrefs cache keys. Its own doc comment admits that a later GetRemoteAchievementProgress or Convert.ToInt64 on a value like "12.5" throws. It also breaks the next report for the same ID, because ReportAchievement itself reads the remote key back through Convert.ToInt64. Callers are currently asked to avoid fractional values. I would rather make the overload store a safe value. One option is to teach every reader to parse floats. That spreads the change across readers that probably all expect whole numbers. Rounding once on the write side, with Convert.ToInt64(progress), keeps stored strings integral for every existing reader, and I will update the doc comment to match.

Convert.ToInt64 on a float rounds to nearest with ties to even, so a value like 12.5 may round down. The early return still compares the unrounded float against remoteProgress, which seems acceptable. In the achievement test, cubecat_coin_get_4 already has remote progress 50. Reporting 62.6 and then reading 63 through GetRemoteAchievementProgress pins both the rounding and the fact that reading back no longer throws.